Every request-form accessor in the Draritix cloud integration base provider begins with the same two steps. It touches HttpContext.Request.HasFormContentType so that ASP.NET Core registers the form feature, and then fetches IFormFeature from HttpContext.Features. There are about nine of these accessors, covering string, string array, long, byte array and others. The pair is copied into each one, and only the first copy carries an explanation. I want this step in one place, documented once, so the accessors cannot drift apart and later readers understand why the property read exists. Behaviour must not change.

Today each GetRequestForm* method in DraritixCloudIntegrationBaseProvider starts with the same two statements. The first is a discarded read of HttpContext.Request.HasFormContentType. The second is HttpContext.Features.Get<IFormFeature>(). The method then branches on whether the feature is null. Only GetRequestFormValue explains why the discarded read is there. Its comment says that Request.Form throws on non-form requests, and that checking the feature and HasFormContentType first turns that case into a null result. In the other eight copies the discard looks like dead code. Someone tidying up could reasonably delete it or reorder it after the Get call. The feature lookup would then come back null in cases where ASP.NET Core would have added it, and the accessor would quietly return nothing.

The cause is that the ordering dependency exists only by convention and is repeated nine times. Reading HasFormContentType is what makes ASP.NET Core add the form feature when nothing has read the form or its content type yet. So the read and the lookup belong together as one step.

I will add a private helper, GetFormFeature, returning IFormFeature?. It performs the discarded read and then returns the feature. Each accessor will call it in place of the two lines. Its XML summary states the reason for the read once. The existing comment in GetRequestFormValue stays where it is, because it still describes why that method checks the feature before using Request.Form. I considered caching the feature in a field. I rejected that because the provider's HttpContext may change per request, and the original code looks it up fresh on every call. A helper keeps that exact per-call behaviour. I also considered making the accessors read Request.Form behind a try/catch. That would swap the null-check path for exception handling and change the semantics, so it is out of scope.

On edge cases: the helper must preserve the order, property read first and lookup second. Its return stays nullable because every caller already handles null. Nothing else in the accessor bodies changes. Each one still checks `formFeature is not null` and continues exactly as before. This includes the byte[] and long? variants, which differ only in what they do after the lookup.

In the same change set, JsonFieldConversion gets a simplification in two places where it picks or creates a Tree<String, Object>. When position is in range, it now assigns tree straight from lowerTreeList[position.Value] ??= new Tree<String, Object>(). When position is out of range, it creates a new tree, appends it to lowerTreeList and uses it. The behaviour matches the old version. That work is independent of the form-feature helper, and I only need to be sure the two edits don't conflict.

Tests should pin down the behaviour the helper protects. A request with a form content type must return its values through each accessor. A request without a form content type must give null rather than throw, including when nothing earlier in the pipeline has read the form or its content type. This is the case that depends on the HasFormContentType read happening first. One test per accessor type is enough to catch a future call site that bypasses the helper.